The restart limiter in ClientWatchdog hard-codes its numbers. The 10-minute window for counting consecutive restart attempts and the cap of 10 attempts are bare literals. They should be named values so they are easy to find and tune, with the limiter behaving exactly as it does today.

Today the watchdog adds 10.0 minutes to lastAttempt. If the current time is at or before that point, it increments attemptCount. Otherwise it resets the count to 1 per the comment. It then records the time and returns whether attemptCount is below 10. The two 10s mean different things, a time window and an attempt cap, and nothing in the code tells them apart. I plan to replace them with WindowMinutes and MaxAttempts. I'm keeping the values as they are. Making them configurable would be a bigger change than this needs.

The constants probably need declaring on ClientWatchdog. WindowMinutes should be a double, or at least convertible, because it feeds AddMinutes. The comparisons stay as they are: <= for the window and strict < for the cap. A test should pin down that attempts 1 to 9 return true and the 10th returns false when spaced within the window. It should also check that a gap longer than the window resets the count.